The zoom fit check resets the zoom at the wrong times. A zoom region that fits exactly, such as a full-width region at X 0, gets reset. Regions that run past the video edge are not caught. Zoom should reset only when the region actually extends beyond the video's bounds.

FitZoom currently subtracts the offset from the region size, computing ZoomWidth - ZoomX and ZoomHeight - ZoomY. It then resets when the video dimension minus that value is at or below zero. That arithmetic says nothing about where the region ends. A 1920-wide region at X 0 on a 1920-wide video leaves zero and triggers ResetZoom, even though it fits exactly. Meanwhile a region shifted right by its offset can spill past the edge without being noticed.

The right end of the region is ZoomX + ZoomWidth, and likewise for Y and height. I'll compare that sum against _videoWidth and _videoHeight and reset only when it is strictly greater, so an exact fit is kept. The old comment's example needs updating too: a 1920-wide region at X 1 now resets. Tests should pin down four cases: an exact fit at offset 0 does not reset, an overflow by one pixel on either axis does reset, and a smaller region inside the bounds is left alone.